In the ninja window, the four equipment slots (Stealth, Attack, Support, Agility) only display the equipped piece's sprite. Clicking a slot does nothing, so there is no way to hand a particular free piece of equipment to a chosen ninja. Clicking a slot should let the player choose from the free equipment of that slot's skill and equip the chosen piece on that ninja.

Today the ninja window sets each slot image from `ninja.GetEquip(skillType)`. When the equipped piece's tier is 0, it falls back to the type's base sprite (for example `Equip.Type.AGI_0`). The slot buttons under "equip" get no click handler. Free pieces do reach ninjas through `Equip.AutoEquipAllAvailable` after crafting, but the player has no manual choice. I'll give each of the four slot buttons a `ClickFunc`. It opens a picker, `V_Window_NinjaTycoon_PickEquip.Show`, fed by `Equip.GetAvailableEquipList(skillType)`. Its callback calls `ninja.SetEquip(skillType, equip)`.

Writing four near-identical handlers would repeat the existing sprite code, so I loop over the skill types instead. The slot objects follow the "equip" + skill name pattern, so the loop can find them by name. The picker needs a sprite per tier. I build the array once per skill by walking `Equip.Type`, skipping `None`, and indexing by `TypeInfo.tier`. That assumes tiers run 0–3, which I should check against the enum. The foreach variable is captured per iteration in modern C#, so each closure keeps its own skill type.

A test should pin down three things. Each slot opens a picker limited to its own skill. Picking a piece equips it on that ninja. An empty free list still opens cleanly.